The NX property editor launched with `mono AdminConsole.exe nx [settings file]` does not show real settings. Its four tabs (advanced event, sub-stream recording, DDNS, mail) carry only a few rows that the launcher fills by hand. The sub-stream value is always 0, and the mail tab shows a placeholder SMTP server and port 25 whatever the file says. Save also writes entries back without checking them.

The tabs should be filled the way the editor's controller would fill them, with the file's actual values and choices. Save should reject an invalid entry, point the user at the offending field, and write nothing for it.

Today `NxEditor` reads three keys straight from `recProp`: 1031, 1012 and 604. It then builds each page's `PageDataDS` through two local helpers, `Page` and `Row`, with hardcoded titles and an Off/On list. The mail tab is pure invention: the server is "mail.example.invalid" and the port is 25. The sub-stream row is fixed at 0. So the launcher shows a handful of fields that only partly reflect the file, and the pages never get the full set of rows and ranges their controls expect. Save only asks each page for its data and hands it to `model.SetRecProperties`. The model never gets a say on whether the values are acceptable.

The root cause is that the launcher stands in for the controller instead of using the model. The model already knows how to describe each page, which is what the `GetPageData_*` builders are for. I'll let `GetPageData_PageEventAdvancedView`, `GetPageData_PageEventSubStreamRecView`, `GetPageData_PageNetworkDDNSView` and `GetPageData_PageNetworkMailView` build the data from `recProp`. The page objects then become plain initialisers. `Page`, `Row`, the local reads and the `MailItem` alias all go away. I could extend the hand-built rows instead, but that would mean duplicating every item ID, title and option list the model already owns, and they would drift.

On Save, each page's data goes through `model.CheckRecProperties(recProp, data, ref errItemID)` before `SetRecProperties`. On failure I show the existing message, call `page.SetFocus(errItemID)`, and return. One edge: when `page.GetPageData` itself fails, the check is short-circuited and `errItemID` stays 0. I need to look at what `SetFocus(0)` does, probably nothing harmful. Another edge: the loop applies pages one at a time. If a later page fails, earlier pages have already been written into `recProp` in memory, though the return comes before the file is written. That ordering is unchanged from today, but it is worth keeping in mind.

This only works if the record properties and the file format know the keys the builders read. In the NX V4.3x properties I'm registering the event, sub-stream, main-stream, DDNS and mail keys. Each gets getters and setters, option lists where the field is a choice, and text limits for ports, host names, addresses and subject. Defaults need care: most values are 0, but the SMTP port defaults to 25. The per-recipient receive settings (628, 629) and the recipient addresses are arrays sized by the send-mail count. On the file side, the settings file gets matching data items so these values survive a save. That includes the indexed 628/629 at `SEND_MAIL` entries and longer strings for mail addresses. Without that, the pages would edit values that vanish on reload.

A missing file is still created as an NX400 one. That path matters because the builders must cope with a freshly created file and produce sensible defaults rather than empty ranges.

Tests should stop building rows by hand. A shared `Nx400Model` helper can set up an NX400 model at `Nx4V430` and load its data. Each page is then built from the model's builders, and a few controls are changed: the extend-recording checkbox, the sub-stream combo (also asserting the page raises its event), the DDNS combo, and a mail recipient address. The test then writes the pages back, saves, reloads, and asserts the values come back. A further case should feed an out-of-range entry and confirm the check fails with the item ID of that field.